Several indicator formulas in the VALLATRO.HK scripts carry redundant explicit casts, such as (double) on the REF shift and (FormulaData) on operands and clones. They make the formulas harder to read and compare. Remove them without changing any computed value.

In this file, SenkouB is built as REF of the midpoint of HHV(H, 2*KIJUNPERIOD) and LLV(L, 2*KIJUNPERIOD), shifted by (double)KIJUNPERIOD. SenkouA, a few lines above, passes this.KIJUNPERIOD to REF with no cast. That means REF already accepts the property as it is, and the cast only makes the two Senkou lines look different when they apply the same shift. I'll drop the cast so SenkouB reads like SenkouA. I'm not restructuring anything or changing the 2*KIJUNPERIOD window, and the name and colour attributes stay as they are.

The same cleanup goes through the sibling indicator files. There I remove (FormulaData) casts on Tenkan, Kijun, the typical-price sums, ATR and the Clone() results, and the (IDataProvider) cast on the DataProvider assignment. Each cast presumably converts to a type the expression already has or converts to implicitly. The compiler is my check that each one is redundant. I still need to look at REF's overloads to make sure the implicit conversion picks the same one. A test should confirm SenkouA, SenkouB and the other affected series produce identical values, including the leading NaN bars, before and after the cleanup.